When a landing point is placed on the map, the landing start altitude and landing end altitude it records don't match the heights the operator set on the progress controls. One branch also reads the parachute-opening height instead of the tilt-transition height. The recorded landing altitudes should always be the values the operator chose for landing height and tilt-transition height, so the landing plan follows the configured settings.

Right now, when the fall point marker is created, LandEndAlt comes from K_StepValue, and which control it reads depends on the branch. In one branch it reads wProgress开伞高度, the parachute-opening height. In the other it reads wProgress倾转高度. LandStartAlt also comes from wProgress降落高度.K_StepValue. The FallPointModel constructor in both branches gets its distance from wProgress降落距离.K_Progress, which suggests K_Progress holds the operator's chosen value and K_StepValue is probably the control's increment. So the recorded altitudes are probably the step size, not the setting. On top of that, the first branch reads the wrong control altogether.

The fix is to read K_Progress everywhere. LandStartAlt should come from wProgress降落高度, and in both branches LandEndAlt should come from wProgress倾转高度, so the two branches agree. I'm not changing the model construction or the offset handling. A check should set distinct values on the landing-height, tilt-height and parachute-height controls, place a landing point through each branch, and confirm that LandStartAlt and LandEndAlt equal the landing-height and tilt-height values. It should also confirm that the parachute height never leaks into LandEndAlt.